The Equals methods on Ebx types such as CraniumDefaultPresetConfig cast every CString field to string before comparing, which makes the code noisy and inconsistent with the other fields. CString fields should compare directly while still matching on text content, not on instance identity.

Right now CraniumDefaultPresetConfig.Equals casts PresetStringId, SlotName, LineupPresetStringId, CustomPresetStringId, CategoryStringId and RandomPresetStringId to string on both sides before using ==. The casts are there because a plain == on CString could fall back to reference comparison, and two configs holding different CString instances with the same text would then compare unequal. Dropping the casts is only correct if CString itself compares by content. So CString needs equality operators that compare text and handle null on either side. I prefer that to keeping the casts or calling Equals per field, because the fix then lives in one type rather than in every generated class. The comment above the return still talks about casting, so it probably needs rewording to match.

This class is probably produced by the same generator as many other Ebx types, so the generator template and the other generated Equals methods likely need the same update. GetHashCode should also be checked: it must agree with content equality and must not hash on CString identity. A test should build two configs whose CString fields are separate instances with identical text and assert that they are equal with matching hash codes. It should also check that one differing string makes them unequal, and that a null CString against an empty or non-null one behaves as intended.